The business layer's backend addresses (signed requests, the unsigned extend calls such as registration and ruok, and file upload) cannot be changed by the host at startup. They should be settable, so different deployments and tests can point the layer elsewhere without rebuilding.

I need the signed endpoint, the extend endpoint and the upload endpoint to be public, settable statics on BusinessConsts. Each should keep today's production address as its default, so existing hosts need no changes. The download API wrapper picks an endpoint through a flag named pincipal, and that name is unclear. I'll rename it to useExtendApi and reword the doc comment so that false clearly means "signed, sent to ApiUrl". Where the addresses are currently resolved probably still needs a look, so every request path reads these properties. I'm also adding a named constant for the "not handed over" shift status, to replace bare zeros in the shift code.

A test setup should point all three addresses at a closed local port before InitTables runs. It then exercises the database, the cache and the order pricing. That setup should show that nothing reaches a real backend.